The "current month" and "previous month" filters in Produccion's production screens drop records from the last day of the month. A release stamped on the last day at, say, 09:00 does not appear, because the period ends at midnight at the start of that day. The filters should cover every moment of the month through 23:59:59 on its last day. This matters because monthly totals, such as material cost, are currently understated.

For chkMesActual and chkMesAnterior, the code builds _FecFin with DateSerial(year, month + 1, 0). Day 0 rolls back to the last day of the month, but the result is a date at 00:00:00. Any query bounded by _FecFin therefore leaves out everything after midnight on that last day. The sibling form that uses chkMesActualMat and chkMesAnteriorMat builds ff the same way, so it has the same gap and needs the same fix. _FecIni is already midnight on day 1, so it is correct. I have not checked the chkHoy branch or any other range branch here.

I'll extend the end bound to the last second of the day with .AddDays(1).AddSeconds(-1). That keeps the inclusive-end comparison the queries probably use, so no SQL changes. An exclusive bound at the first day of the next month would be cleaner, but it would mean changing every consumer of _FecFin and ff. One edge case remains: a timestamp with fractional seconds after 23:59:59 would still be excluded, and I accept that. The previous-month branch computes its end from _FecIni after it has been normalised, so year rollover still goes through DateSerial. Tests should insert a release on the month's last day at 09:00 and assert it appears in both the release grid and the materials grid for the current month.